The outline effect's vertex code is hard to read and partly misleading. Its locals have opaque names such as num, num2, num3, component and color2, and it is full of casts that add nothing. Worse, the comment on the eight shadow passes says the vertex list "doubles eight times", which would mean 256 times the vertices. In fact each pass adds one copy of the glyph. Please make this code readable and correct the comment so it states the real growth. Rendering must not change at all: positions, colours, alpha scaling and vertex counts stay exactly as they are now.

ApplyShadow first grows the list's capacity to twice its current count. Then, for each index from start up to end, it appends a copy of the vertex and rewrites the vertex at that index in place. The rewritten vertex gets the offset position and the effect colour. When m_UseGraphicAlpha is set, that colour's alpha is scaled by the glyph's own alpha. The untouched original therefore lands at the end of the list and draws on top, while the shadowed vertex keeps its earlier slot and draws underneath. ModifyVertices reads the Text component and computes a best-fit scale factor. It then makes eight ApplyShadow calls, each covering only the range the previous call appended.

Nothing here is broken at runtime. The problem is that the names say nothing. The scale factor is called num and the two scaled distances are num2 and num3. The temporary vertex is uIVertex, the colour is color2 and the Text is component. Someone reading the eight calls has to work out which argument is x and which is y. I'll rename them to neededCapacity, vertex, shadowColor, text, fontSizeFactor, distanceX and distanceY. The eight passes then read plainly as plus or minus x, plus or minus y, and the axis-only offsets.

The comment on the passes needs an actual fix, not just rewording. Take N as the starting vertex count. The first pass shadows indices 0 to N and appends N, giving 2N. The second pass starts at the old count N and ends at 2N, so it adds N again, giving 3N. Each later pass adds N more. After eight passes the list holds 9N vertices: eight shadow copies plus the glyph on top. "Doubles eight times" is simply wrong, so the new comment will say eight shadows and nine copies in all.

I also want to drop the redundant casts, but only where dropping them is provably neutral. In the alpha line, byte times byte already promotes to int in C#, so the explicit int casts change nothing. The division by 255 stays integer and the cast back to byte stays. For the font factor, the numerator stays cast to float, so dividing by the int expression resizeTextMaxSize minus 1 is still a float division. The worked example in the comment, used size 19 with max 20 giving 1, still holds. Calling GetComponent without base qualification resolves to the same method unless this class hides it. That is worth a quick check, but it is very probably fine. I'm leaving the structure alone: the repeated start/count pattern could become a loop over offsets, but keeping it makes the no-behaviour-change claim easy to verify line by line.

Edge cases stay exactly as they are. An empty list yields zero iterations per pass. With a best-fit max size of 1 the divisor would be zero, as it is today; the float division yields infinity or NaN rather than throwing. I won't change that in a rename-only pass. Nothing outside this file should need touching, because only local names change and the protected signature of ApplyShadow keeps its parameters.

A test should pin down the current output exactly. For a small quad with alpha 255 and then alpha 0, the result should have 9N vertices. The eight shadow offsets should be in the order shown, scaled by the best-fit factor. The shadow alpha should follow the effect alpha times the glyph alpha divided by 255 when m_UseGraphicAlpha is on, and be left unscaled when it is off. The original glyph vertices should sit last. Comparing against a snapshot taken before the rename confirms nothing moved.